When a point-file reader tool in a job is copied, the copy keeps the points but loses the file path and column separator it imports from. A user re-importing from the copy then has to enter both again. The copy should carry over these import settings too.

The copy routine in dvReadText copies DetectionNumber from the source tool. It rebuilds InData by cloning each RdBase, so that later edits to one tool do not change the other's points. It never copies ReadPath or Separator, though, and these are the settings the import dialog edits and the tool presumably saves. A copied tool therefore ends up with the default path and separator. Both are plain strings, so assigning them directly is enough and they need no cloning. While I'm here I'll also drop the using directives for EventArgeHandle, populationalgorithm and Tools, which look unused; the build will confirm that.

The test should load a tool that has Separator ";" and ReadPath "pts.txt" in its Params, copy it, and check that the copy has both values. It should also check that the point count and a cloned XY entry still come through, so that the existing point copying is pinned down as well.